When a response arrives from a participant who is not among the active players, the remaining responses in that batch are silently skipped, so players who did answer may not be marked as answered. Question pictures also fail to attach whenever the stored session question id is not a boxed int. Every answering player should be marked, and every picture should attach.

Marking answers uses `ActivePlayers.First(...)` inside an `Invoke` for each response row. When a row's `session_participant_id` matches no active player, for example a stray or departed participant, `First` throws. The exception comes back through `Invoke` and the surrounding empty `catch` swallows it, which abandons the rest of the `ForEach`. Later rows never get `HasAnswered` set. A lookup that tolerates no match avoids the throw. I'll filter with `Where` and set the flag on each match. This way an unknown id is a no-op, and duplicates, if they occur, are all marked. I prefer this to wrapping each row in its own try/catch.

For pictures, `(int)x["session_question_id"]` is an unboxing cast. It probably throws `InvalidCastException` when the column comes back as another numeric type, and that exception is not among those caught there. `Convert.ToInt32` accepts any numeric boxed value that fits in an int, so I'll use it in both the normal path and the broken-image fallback. A test should record an answer from an unknown participant alongside real players. It should check that the real players still register and that the vote tally includes the stray answer.